When the online-services (Social Club) client has never been installed, the update check cannot conclude that the client's installer is needed. It should treat a missing install as the oldest possible version and offer that patch. The version XML files should be fetched over HTTPS, matching the launcher checker. A failed XML download should not leave this checker listening for later, unrelated downloads. Registry keys opened during the check should be closed when done. Fresh machines need to end up with the client installed.

The install lookup first reads the Wow6432Node key and then the plain SOFTWARE key. Each attempt calls OpenSubKey and reads InstallFolder and Version inside a try/catch. On a machine without the client, OpenSubKey returns null, GetValue throws, and the catch swallows it. TempInstallPath and tempVersionString are left null. Path.Combine with a null first argument then throws, so the check probably dies before it reaches the version comparison. The fix follows from what "not installed" should mean. An empty or missing version string becomes "0.0", so any published version compares as newer. The install path falls back to an empty string so Path.Combine gets a valid argument. The keys are also never closed, so I close each one after a successful read. A using block would be tidier, but the explicit Close fits the existing try/catch shape. On the exception path nothing was opened, so nothing is left to close.

The XML error branch calls ThrowError("ErrorBadXML") and returns. The Downloader singleton still has XMLDownloadComplete and XMLDownloadError attached. A later download could then call back into this checker. I detach the handlers with RemoveEventHandlers in that branch. Both version XML addresses move to HTTPS along with the launcher's, which keeps the dev and prod choice unchanged.

A test should delete the plain SOFTWARE Social Club registry key and run the update check. It should assert that an update is reported and that the first patch is PT_SCUI. A finally block restores the InstallFolder and Version values so other tests are unaffected. The code that reads the file version after this point still needs a look, to confirm it tolerates an empty-path DLL location.